The code that finds running programs by name, falling back under Mono to each process's program file, is repeated in several places and does not behave the same everywhere. Killing leftover PEPS instances on exit always walks every process on the machine. I want one consistent by-name lookup used everywhere, so that PEPS cleanup and the other callers find the same processes on Windows and under Mono.

Today clsProcess repeats the same pair of steps in three places: the reuse check when starting an exe, GetProcessesByName, and the plugin shutdown. Each calls Process.GetProcessesByName and, only if that returns nothing, scans all processes and compares ProcessName(p) case-insensitively. That scan is the Mono case, where the process carries the runtime's name. In clsPeps, PepsKillAll skips the direct lookup and always does the full scan for "solidcuta", so it differs from the others and costs more. I will put the two-step lookup into one shared function on clsProcess and have every caller use it, PepsKillAll included. A shared function is better than fixing each copy, because the Mono rule will then stay the same in all callers. One edge case remains: the fallback runs only when the direct lookup finds nothing, so a mix of native and Mono-hosted matches returns only the native ones, as before.

While I am in clsPeps, the window-title match calls MainWindowTitle(proc) twice for each process whose title does not start with the "name - " prefix. I will read it once into a local, so both tests see the same string and the window is not queried twice. Tests should check that PepsKillAll still kills only solidcuta instances with no main window, that a Mono-hosted instance is found through the fallback, and that title matching still accepts both the "name - " prefix and the "\name - " form.